The disjoint-lists package cannot yet move an element from one list to the end of another, or move all of one list onto another. Both are wanted, with bad list handles and out-of-range indices rejected exactly as the other list operations already reject them.

In this part of the partial class `finite_disjoint_lists_pkg`, `check_list_index` guards list indexing. It raises `__gnat_rcheck_00` if `rec.lists` is null and `__gnat_rcheck_05` if the index falls outside `first..last`. The line argument only shows up in the raised check. The new move operations go into another part of the same partial class. There, `check_list` builds on `check_list_index` and adds the id check that raises `not_a_list_error`, and `move` calls `check_list_index` directly on the source list's index. C# does not allow the same private method to be declared twice across the parts of one partial class. So I move the helper next to its new callers instead of keeping two copies. Any callers that stay in this part should still resolve, because it is one class, but I still need to check that they compile.

Tests should cover several behaviours:
- `move` of an element that is already in the target list changes nothing.
- A source cursor standing on the moved element steps back to its predecessor.
- `move__2` of a list onto itself, or from an empty list, changes nothing.
- A stale handle raises `not_a_list_error`.
- An element index outside `1..size` raises the range check.